Both timed ExecuteAsync overloads, the untyped one and the generic one, wait for the inner request through the task's IAsyncResult wait handle. This forces each call to create an OS event handle that is never disposed. Under load, handles pile up until finalization. Callers should see the same timeout, result and exception behaviour without this per-request handle cost.

Right now each overload starts the inner request, casts the task to IAsyncResult and calls AsyncWaitHandle.WaitOne(milliSecondTimeout). Touching AsyncWaitHandle makes the Task lazily allocate a kernel event, and nothing here disposes the task or the handle. So every timed request leaves an unmanaged handle behind until the GC gets to it. I want to wait on the task directly. Task.WaitAny with a single-element array and the same timeout returns 0 when the task finishes and -1 when the timeout expires. This matches the boolean from WaitOne, so checking for 0 keeps the branch logic intact. I prefer it to task.Wait(timeout) because Wait throws an AggregateException on a faulted task. WaitAny does not throw, so the existing GetAwaiter().GetResult() still rethrows the original EndpointException or ApplicationException unwrapped. The comment about blocking on the wait handle needs to say WaitAny instead.

Edge cases stay the same. A faulted or cancelled task still counts as completed. On timeout the inner task is still not cancelled, and its outcome is still not observed. Tests should check three things for both overloads: a fast response returns its result, a slow one hits the timeout path, and an inner failure surfaces as the original exception type.